Three event handlers in the count selection code-behind have names that do not match what they handle. One is a misspelled "standby" name on a button that actually reloads the list, and two name search controls that no longer match the controls they are wired to. They should be renamed to describe their control and action, so the code is easier to follow and maintain.

The button handler is called StandybyButton_Click. The name is misspelled and misleading, because the handler clears searchCombo's selection so the last pick can be chosen again and reloads the list. The text handler is txtBannerSearch_TextChanged, and the combo's input handler is ComboBoxSource_PreviewTextInput. Neither name matches searchCombo, the control the code actually works on. I'm renaming them to ReloadButton_Click, SearchBox_TextChanged and SearchCombo_PreviewTextInput. Only the method names change. The signatures and bodies stay as they are, including the dispatcher-deferred Refresh of searchCombo's default view and the guard for TextChanged firing during InitializeComponent.

The risk is the wiring. These handlers are probably attached by name in the XAML, through Click, TextChanged and PreviewTextInput attributes. Those attributes need the same rename, or the build fails because the markup points at handlers that no longer exist. I'll also search for any code that subscribes to the old names. No behaviour changes, so the check is simply that the project builds and that reload, typing in the search box and typing in the combo all still filter as before.